PowerupBase compares currentState against bare numbers: 5 when the pickup is held by a special owner, 8 when it is jumping. Readers can't tell what those numbers mean without tracing where the states are set. The same readability cleanup is going on across the rooster boss classes. Make these comparisons self-describing, with no change in how the pickup scales, draws or casts its shadow.

Right now GetMyBallScale, DrawInternal, DrawShadow and Draw all branch on currentState == 5 or == 8. State 5 with a non-null specialOwnerObj shrinks the scale by capturedScaleMod and draws only when specialOwnerDraw is set. State 8 draws currentAnim and the scrap vectors, and it also skips the shadow pass. The comment in GetMyBallScale even has to explain "state 5" in prose. I'll use named constants, STATE_CAPTURED for 5 and STATE_JUMPING for 8, and refer to them by name. That matches what the rooster boss files are doing with STATE_IDLE, STAGE_TWO and the others. I'm not adding an enum, because currentState is probably an int shared with BallObj and other subclasses, so switching types would spread well beyond this cleanup.

Before relying on these names I still need to check where they come from. I need to confirm whether they already exist on BallObj or have to be declared here, and that their values really are 5 and 8. If either value is off, captured pickups will silently draw at full size, or jumping ones will gain a shadow. The conditions themselves stay the same, including the null check on specialOwnerObj. A test should pin that a captured pickup with an owner returns ballScale * capturedScaleMod, and that DrawShadow does nothing in the jumping state.